The Excel add-in tests carry job codes E1 to E5 in their method names, and the class summary says "jobs E1-E5". The Outlook tests do the same with O1 to O8. These codes come from a numbering that is not part of the test code, so the names read as cryptic and tie the tests to that list. The tests should be named only for the behaviour they check, and the summaries should describe their jobs in words, not codes. Test runner output then speaks for itself.

At present each [Fact] in ExcelTests starts with a job code, for example E1_LoadByName_FillsGroupsExpressionsAndPictures_NotFoundLeavesThemEmpty or E4_SearchAndPaste. The class summary says the tests cover "jobs E1-E5 through the ribbon". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also pulls in a list kept somewhere else. If that list is renumbered, or a job is split, the names go stale.

I am dropping the prefix from all five methods and keeping the descriptive part exactly as it is. The summary becomes "its ribbon jobs, driven as Excel drives it". I am renaming rather than moving the codes into a trait or comment, because a trait would keep the same dependency on the external numbering. Nothing calls these methods by name, since xUnit finds them through [Fact], so no other code in this file needs to change. Filters in a CI script or a run configuration could refer to the old names, though. That still needs a look.

The Outlook tests get the same treatment. The read-ribbon summary loses its O3 and O4 codes, and every O-prefixed method is renamed the same way. Three methods currently share the O1 prefix, AddressSearch_RefusesFewerThanThreeCharacters, FormMaily_TickedAddressesGoToToCcAndBccOnce_RowsWithoutAtAreDropped and AddressSearch_FindsCompaniesBranchesAndContactsInTheAgenda. After the prefix goes, their remaining names still differ, so there is no collision. No test bodies change, so nothing new needs to be pinned down. The check is simply that the same set of tests is discovered and passes under the new names.